Several file and port helpers misbehave and the tests do not catch it. When a CSV export fails, for example because the grid has no visible columns, the user is still told the file was saved, and the file stays locked. Importing a text file with a row that has too many fields returns a half-filled table instead of signalling failure. On Linux, the COM port picker is left empty even though ports exist. The tests should also show that encrypting and decrypting a password with Polish letters gives back the same text.

The export test currently checks only the happy path: the header and data lines written in code page 1250. I want to hide both grid columns and call Export2CSV with ShowResult on. With nothing visible, building the record probably throws, because trimming the trailing separator from an empty string cannot work. The catch block swallows the error and the method then reports success. The writer is also never closed. The fix on the export side is to close the writer in the catch, show an error box titled "Błąd" and return. The test uses Okno.Modalne to capture the dialog's title and close it, then asserts the title. Writing to the same path afterwards proves the file handle was released, because a leaked writer would make that write fail.

For import, the malformed case I care about is a line with one field too many. I append "KARP;24,00;nadmiar" to the existing t.txt and call ImportFile2DataTable with the other flag combination. The result must be null, not a table that is partly filled. On the code side, the catch blocks in the import paths need to set the table to null so they stop returning whatever was built before the exception. The SQL fill helpers follow the same rule: a bad query gives null. Those checks go into the existing SQL helper test.

The port test pins down the Linux behaviour. SerialPort.GetPortNames returns /dev/tty* names with no COM number, so parsing them throws. Today the catch does nothing and the ComboBox ends up empty, and the current test encodes that by asserting Empty. What a user needs is the raw list. The catch in GetComPorts2ComboBox should add the ports exactly as they came. The assertion becomes equality with GetPortNames over Items.Cast<string>(), so the test needs System.Linq. The pre-seeded "COM99" item must not survive, which confirms the box is still cleared before it is filled. The comment above the test should describe the new expectation.

Finally, the encryption round-trip test uses "Hasło123" instead of ASCII text, so a non-ASCII character has to come back unchanged after Decrypt. The connection-dialog test switches to "Hasło1" for the same reason.